The base page that every shop page builds on no longer matches the shared model and session service it depends on. Enums and a session method it uses have been renamed, so it fails to compile. It also sends Lanralin-host visitors to a brand that does not match that host. I want the page aligned with the current names so that several behaviours work as before: brand detection, the shop-closed and custom-domain checks, sales-channel switching, re-payment handling, category redirects and editor redirects. Lanralin hosts should get the Lanralin brand.

Right now the page's initialization decides the brand from the request domain. A Lanralin host sets `MpkBrand.Fuji`, and the default and custom-domain paths set `MpkBrand.Mpk`. After loading the subscription, the page redirects to the shop-closed page when the subscription is not `{ State: SubscriptionState.Active }` or is locked for overdue payment. It sends custom domains to not-found unless the edition is `MpkEdition.ProOrder`. It switches channels through `SessionService.SalesChannelInitialize`. Re-payment handling checks `PaymentStatus.Failure`. The category redirect switches on `CategoryType.Container` and `CategoryType.Product`. The editor redirect switches on `SimpleEditor`, `BlendEditor`, `AdvancedEditor` and `GreetingEditor`.

The model and session service now use different names. The brands are `Lanralin` and `MPK`. The subscription state type is `PtSubscriptionState`. The edition is `MpkEdition.Pro`, and the channel method is `ChangeSalesChannelByFriendlyId`. The payment status is `PaymentStatus.Failed`. The category types are `ProductGroup` and `VariantGroup`. The editor types are `PrintsEditor`, `PrintPackEditor`, `AdvanceEditor` and `NonPhotoEditor`. The sibling pages are being moved to the same vocabulary, which confirms the target names: the basket, the product details page and the standard editor base. The Lanralin host is the one real behaviour fix. It should carry its own brand rather than `Fuji`.

I want a straight rename and not a compatibility layer, such as aliases or extension shims that keep the old names alive. The old names would keep drifting from the model, and the other pages are already switching over. Each mapping has to keep the same meaning.

`Container` becomes `ProductGroup` and still redirects to the category page. `Product` becomes `VariantGroup` and still picks the first available product by `OrderIndex`. That matches the product details page, which now treats `VariantGroup` as the category whose siblings are variants. For editors, the two print-style types both go to `RedirectToPrintsEditor`, and `AdvanceEditor` goes to `RedirectToAdvanceEditor`. `NonPhotoEditor` replaces the greeting case and still navigates nowhere after the redirecting flag is set. The default branch still throws for anything unrecognised.

I need to watch several edge cases. The `is not { State: ... }` pattern also catches a null subscription, so switching the type name must keep that form and still treat no subscription as closed. The overdue-lock test stays next to it in all three places: the two initialization paths and the parameters-set path. Both channel-switch call sites need the new method. One switches when there is no current channel. The other switches only when the friendly id differs from the current `SalesChannel.FriendlyId`. Both re-payment checks need `Failed`, including the one that also accepts `WebOrigin`. The custom-domain edition check appears twice and must use `Pro` both times.

Beyond this page, the remaining consumers of these enums and of the old session method probably need the same rename, and I should search the solution for leftovers. The comment above the `NonPhotoEditor` case still says "greeting" and might be worth updating.

Tests should cover a few behaviours. A Lanralin host must resolve to `MpkBrand.Lanralin`, and a custom domain to `MpkBrand.MPK`. An inactive, missing or overdue-locked subscription must redirect to shop-closed. A custom domain on a non-`Pro` edition must go to not-found. A `ProductGroup` category must redirect to the category page and a `VariantGroup` to its first available product. Each editor type must reach the right editor route, with `NonPhotoEditor` navigating nowhere.